The Excel document generator's private setup method is misspelled "InitDocment", and the comment about closing the file stream repeats the typo. Misspellings like this make the code harder to search and read. Correct the name, along with similar misspellings elsewhere in the library, without changing behaviour.

Both DocumentGenerator constructors call InitDocment. One opens the file at filePath read-only. The other takes a Stream and an isEditable flag. The file-path constructor closes and disposes its stream right after the call, and a comment explains this is fine because InitDocment has already copied the contents into its own MemoryStream. The method is private, so renaming it to InitDocument only touches the two call sites and that comment, and the comment has to change too or it will point at a name that no longer exists. Nothing outside the class can depend on the private name, though I should still grep for any reflection or string references to be sure.

The same cleanup covers other spots in the library: autoWitdhColumns, GetDefultStylesheet and boder, plus vague local names in the cell-name helpers. None of these changes touch logic, so the build and the existing tests are the real check. A new test isn't needed, but the project should still compile and documents generated from both a file path and a stream should come out as before.